Booking retrieval and cancellation against the HotelBeds booking API do not behave as callers expect. GetBooking and DeleteBooking put the language, and for cancellation the cancellation flag, into the query string exactly as given, so callers must pass pre-built "name=value" strings. Passing a plain "ENG" or "CANCELLATION" produces a malformed query. Worse, the cancellation request is sent as GET, so it never asks the API to cancel anything. Callers should pass plain values, and cancelling a booking should actually issue a cancellation. Separately, the reconfirmation listing endpoint calls the ordinary booking list instead of the reconfirmation list.

Today GetBooking builds its address as the test URL, the booking operation URL, "/" plus bookingId, then "?" followed by BookingFilterDetail.language verbatim. DeleteBooking does the same with "?{3}&{4}" for cancellationFlag and language, and its method is HttpMethod.Get. The doc comments even spell out that callers must supply whole "language=ENG" style pairs. That pushes query syntax onto every caller of BookingFilterDetail. The GET on the cancel path means the request probably just reads the booking rather than cancelling it, which is the real functional bug.

I'd rather have the format strings own the parameter names: "?language={3}" for GetBooking and "?cancellationFlag={3}&language={4}" for DeleteBooking, with the method switched to HttpMethod.Delete. I could build the query with a helper such as QueryHelpers or a UriBuilder, and that would also escape values. But the rest of the file uses string.Format, and the existing comment already notes that neither value is escaped. Keeping the change minimal and consistent seems better than reworking URI construction here. The escaping note stays true, and an id with "/", "?" or "#" still distorts the path. The doc comments need rewriting to say plain values are expected.

Edge cases: a null language now yields "?language=" with an empty value instead of a bare "?". A null cancellationFlag gives "cancellationFlag=&language=..." in the same way. Callers that currently pass "language=ENG" would end up with "language=language=ENG". So I need to check every caller of these two methods and whatever binds BookingFilterDetail, and probably the controllers, to make sure they send bare values. In the controller, the reconfirmation action calls BookingList. It should call BookingReconfirmationList on _HotelBedsBookingOperationService. I'll fix that in the same pass, after confirming that method exists with a matching signature.

Tests should pin the exact request sent through a stubbed HttpMessageHandler. For GetBooking with bookingId "1-234" and language "ENG", the URI should end in "/1-234?language=ENG" and the method should be GET. For DeleteBooking with "CANCELLATION" and "ENG", it should end in "/1-234?cancellationFlag=CANCELLATION&language=ENG" and the method should be DELETE. A controller test should check that the reconfirmation endpoint reaches BookingReconfirmationList.